The desktop composition root wires application services by hand. It scans only the desktop assembly for mediator handlers, so queries and commands defined in the Application layer probably never resolve on desktop. Desktop should get the same application registrations as the server host.

Today `DesktopBoot.BuildServices` calls `AddMediation(typeof(DesktopBoot).Assembly)`, which registers handlers from the desktop assembly only. It then adds `INotificationPush` as `NoNotificationPush`, `RestoreMarker` and `BackupStatusStore` one by one. Handlers such as `GetUnreadCountQueryHandler` or `ListTemplatesQueryHandler` live in the Application layer, so a send through the mediator on desktop probably finds no handler. The hand-written list will also drift every time the Application layer adds a service. I'd rather call the Application project's `AddApplication()` extension and drop the local registrations it probably already makes. That is better than adding more assemblies to `AddMediation` here. The `Alnerio.Mediation` and `Alnerio.Application.Notifications` usings are then no longer needed.

Edge cases still need a look. I have to confirm that `AddApplication` registers the notification push, restore marker and backup status store with suitable lifetimes for desktop. A server-only push implementation must not slip in. Behaviors like the permission and feature gates must also resolve with the desktop `ICurrentTenantService`. Desktop-specific handlers, if there are any, would no longer be scanned. A test should boot `DesktopBoot`, build the services and resolve a few Application handlers through `ISender` in a scope.